The sensor settings handlers are full of explicit casts: combo boxes cast to ComboBoxEx just to read SelectedIndex, and OUT1/OUT2 settings cast to OUTSettings just to reach their properties. These casts are noise that hides the real logic, and each one is a spot that breaks if a type changes. Clean them up with no change in behavior.

In this handler, the polarity and lost-signal handlers cast AnalogPolarityComboBox and AnalogLostSignalComboBox to ComboBoxEx before reading SelectedIndex. SelectedIndex is probably available on the type these control properties already expose, so the cast adds nothing. The same pattern shows up in the related handlers, where OUT1Settings and OUT2Settings are cast to OUTSettings before SetPoint1, ActionMode, TeachOffset and the others are read or set. I think the properties were once typed more loosely and the casts were never removed. I still need to confirm the declared types: the control properties should be ComboBoxEx or a ComboBox base, and the settings properties should be OUTSettings. If they are, every cast can go, and the casts are dropped in every file that uses this pattern rather than only some of them.

Behavior should not change. The polarity handler still stores the value, rebuilds the output-distance text and recolors the modified controls. The lost-signal handler still maps the index through Helper.SelectedIndexnToAnalogActionMode and then updates the distance range. The existing UI tests, or a check that the code compiles, should show the same values flowing into the model.